The CD backup code has several faults. With no writable CD drive, selecting a drive crashes with an exception the handler does not catch. In verbose or debug mode, timing the backup sets fails on a bad format string. Files can land at wrong paths when a destination folder has no trailing separator. A disc reports itself overfilled when no maximum has been set. After switching between full and incremental backup, the CD count stays at its old value. Backups should degrade cleanly, place files correctly and report accurate disc counts.

The drive-selection code reads "Use Second CDRW" and takes AvailableDriveNumbers. It then indexes the array at 1 when there are at least two drives and the setting is on, and at 0 otherwise. An empty array makes that index throw IndexOutOfRangeException, and the surrounding handler only catches COMException, so the exception escapes. Related code that reads writable drives from the registry now returns a truly empty array when nothing is stored, instead of one empty entry, so an empty list here becomes the normal no-drive case and not a rare one. I could widen the catch, but that would hide real faults too. Checking the length and returning before the index is clearer. With no drive there is nothing to select and nothing to log.

Two faults only show up in verbose or debug runs, or as bad output paths. The trace after generating backup sets passes one argument but refers to "{1}", which String.Format rejects at runtime, so it must be "{0}". Destination paths are built by plain concatenation, as in assetCDDir plus the hex name, metaDir plus assetListIniName, and destDir plus fi.Name. Each of these depends on the directory string already ending in a separator. I'll use Path.Combine, which works whether or not the separator is there. Utils.PathJoin is used for tempDir and might also do, but I'd have to check how it handles a trailing separator. Path.Combine's behaviour is already known. All three call sites change together so none is left relying on the old assumption.

OverFilled returns DiscSpaceUsed > maxDiscSpaceUsed. When maxDiscSpaceUsed is 0, probably because no limit has been set or measured yet, any used space counts as overfilled. That is wrong. A limit of zero should mean "no limit known", so I'll require maxDiscSpaceUsed > 0 before comparing. A disc with a real limit behaves exactly as before.

CDsNeeded caches its result in cdsNeeded. It adds up the sizes of the assets to back up, divides by maxBytesPerCd, truncates and adds one. The Incremental setter already clears the three asset collections when the mode actually changes, so the next pass applies the new filter. It leaves the cached count alone, though, so switching from incremental to full still reports the old number. Resetting cdsNeeded to -1 in the same branch fixes this. I'll update the comment there and the one at the computation, which now says the value stays cached until the backup type changes. Setting the same value still keeps everything. The size comparers also change so that descendingSort defaults to true and really sorts large-first. Until now the two branches were swapped. That matters for how GenerateBackupSets spreads assets across CDs, and any caller that set the flag expecting the old inverted meaning still needs a look.

SelectCdAssets says CDs are numbered from 1, yet it asserts cdNumber < assetsPerCd.Length and indexes with it. The argument is therefore a zero-based index, and CurrentCD reports it one-based. I'll correct the summary and the parameter text so callers stop passing one-based numbers.

Tests should check several things. After a completed backup, OverFilled is false and GetAndPrepareBlankCD still succeeds. With maxBytesPerCd set to 1, a fresh ImapiBackupDisc reports 1 CD needed. After setting Incremental to false, both CDsNeeded and the size of the single generated backup set should be 2. That shows the cache is reset and the collections are rebuilt. A comparer check with descendingSort true should order the larger file first, and a DiscWriterComponent built without a container should report no writable drives rather than a single empty name.